When the Update Wizard starts an upload, the progress dialog sometimes fails. This happens over Modbus RTU and the other connection types. The background upload tries to report progress before the dialog's window exists, and that report can throw instead of updating the dialog. Uploads should run and report progress reliably from the moment the dialog is constructed.

Each of the three constructors does the same setup. It grabs the MainForm from Application.OpenForms[0], stores customApplicationPath and the checker, and then calls bw_UploadProcess.RunWorkerAsync() if the worker isn't busy. All of this happens before the caller gets to ShowDialog. The worker reports back through Invoke. Invoke needs a window handle, and a Form has no handle until it is shown. So if the worker reports before ShowDialog creates the handle, the call probably throws or cannot marshal. That makes the failure timing-dependent.

I could move RunWorkerAsync into the Shown or Load handler. That would change when work starts, and all three constructor paths would have to be reworked. The simpler fix is to call CreateHandle() in each constructor right before the worker starts. The handle is then created on the UI thread that constructs the form, so Invoke has a target. ShowDialog should reuse the existing handle, though I still need to confirm that for this form. The new wizard tests drive full Modbus uploads: firmware, firmware plus default application, and a custom application. They should pin down that each upload finishes and leaves the expected status and backups.